When the donut-mixing level is not in custom mode, finishing the first set of ingredients leaves the player stuck. The set is counted as done, but no next ingredient is offered. Nothing on the table becomes draggable again, so the rest of the recipe cannot be played. Custom mode works because it goes through the whisk and panel step before moving on. The non-custom flow should offer the first item of the next set straight away after a set is finished, with no panel, so the player can keep dropping items into the bowl.

In `DonutMixing`, the branch that runs when a set of items is complete moves `startIndx` to `endIndx` and grows `endIndx` by `ItemSeperator[setCount]`. It then stops. In custom mode that is enough, because the `CustomEvent` path (wired to `hideObjAndShowPanel` in the tests) and later `selectWhisk` offer the next item. With `isCustomMode` false, neither of those runs. No one offers the next asked item, so `askID` stays put and the next table item is never made interactable. The level dead-ends after the first set.

The smallest fix is to call `ShowNextItem()` at the end of that branch, guarded by `!isCustomMode`. Custom mode keeps its whisk-then-offer order, and without the guard the next item would be offered twice. I could route non-custom mode through a fake whisk step instead. That would pull in panel and mix-part behaviour this mode is meant to skip, so a direct call is simpler. I'll add a short comment saying that in custom mode `selectWhisk` does the offering, so the asymmetry doesn't look like a slip. I still need to check that `ShowNextItem` reads the updated `startIndx`/`endIndx` the way I expect. It should then advance `askID` into the new set and make that item's `CanvasGroup` interactable. The last set is handled by the `else` branch, so this call should only happen between sets.

On the test side, the existing custom-mode test builds the whole donut fixture inline. I'll pull that setup into a static `Donut(bool customMode)` builder, and the drag into a `DropInBowl(donut, i)` helper. That way both tests share one fixture, and the only difference is the `isCustomMode` flag.

The new test should use `ItemSeperator` of { 3, 3 } and start with customMode false. After the intro, it drops items 0, 1 and 2, running the engine between drops so each animation finishes. It then asserts that `Panel` is not active, that `askID` is 3, and that `TableItems[3]` has an interactable `CanvasGroup`. Finally it drops item 3 and checks that `BowlItemsAnim[3]` is active, which proves the second set really accepts input. The custom-mode test should keep passing unchanged, which confirms the guard leaves that path alone.